The PBCatTbl and PBCatCol insert scripts generated for Oracle don't run. They look up the table id with an object_id('OWNER.TABLE') call, which Oracle doesn't provide, so the catalog rows never get inserted. The scripts should resolve the id of the named table or view from Oracle's own dictionary. They should also work when the owner and table names are given in lower or mixed case.

Right now GetPBCatTblInsertScript and GetPBCatColInsertScript build strPbtTid as object_id('owner.table'), with the names exactly as passed in. They hand that expression to DoGetPBCatTblInsertScript or DoGetPBCatColInsertScript. That function form fits SQL Server, not Oracle, where the generated statement fails. My plan is to swap it for a parenthesized scalar subquery that reads object_id from all_objects, matching on owner and object_name. The subquery then drops in wherever the old expression sat. I still need to check in the Do… helpers that the id lands in a position where Oracle accepts a scalar subquery, such as a VALUES list or a select column.

Oracle stores unquoted identifiers upper-case, so I upper-case both names before comparing. Names created with quoted mixed case won't match after that, but the usual case will. I also limit object_type to TABLE and VIEW. Other object kinds can share the name, for example table partitions or an index in a different namespace. Without the filter the subquery could return several rows and fail. Escaping stays as it is now, and I'll update the comment to describe the lookup. A test should check that owner "hr" and table "emp" produce owner = 'HR' and object_name = 'EMP' with the type filter, for both scripts.